In the FAT code that takes the volume label's times from System Volume Information, the local for the root directory's entry list is named `volumeLabelEntries`. That name is misleading because the list holds every root entry, not only volume labels. Rename it to describe what it holds, with no change in behaviour.

The block looks up the root's entries in `directoryEntries` under `string.Empty` and binds them to `volumeLabelEntries`. That name suggests the list is already filtered to volume labels. It is not: the code orders the list by whether each entry is used and valid, and only then applies `OfType<VolumeLabelEntry>()` to pick out the label. A reader could easily think the `OfType` call is redundant, or assume the `Count > 0` check guarantees that a label exists. It does not, which is why the null check on `volumeEntry` is needed.

I'm renaming the local to `basicEntries` so it says it is the general list of root entries. I only touch the three places it appears: the `TryGetValue` out variable, the `Count` check, and the ordering and filtering expression. The logic, ordering key and null handling all stay the same, so no test behaviour should change. Existing tests covering the volume-label timestamp path should still pass as they are.